The "Check Frequency" hex label under the UEC and REC PWM sliders can disagree with the value that actually gets written. A fractional slider position such as 138.6 displays 8A even though 8B is written. The label should show the same byte the write uses, so users can trust what they see.

Right now OnUecPwmSliderValueChanged and OnRecPwmSliderValueChanged format the label with a plain (byte) cast. That cast truncates, so 138.6 becomes 138 and the label reads 8A. The doc comment says this outright. The write, going by the task, rounds instead, so the label and the sent byte differ by one whenever the fractional part is at least one half. I'll switch both labels to Convert.ToByte, which rounds, and update the comment so it describes rounding with 138.6 showing 8B. The write code should probably also be checked to confirm it converts the same way.

One edge case is exact halves. Convert.ToByte uses banker's rounding, so 138.5 gives 138 and 139.5 gives 140. That only matches if the write rounds the same way. Another is range. Convert.ToByte throws on values outside 0 to 255, where the cast does not, so the slider's Minimum and Maximum need a look. A test should check that 138.6 shows 8B and 139 shows 8B on both labels.